This generated web page class has some redundant constructs that make it noisy to read and review. The ajax grid request names are built by concatenating string literals. The page-size getter multiplies the row count by one. One event handler ends with a dead early-return block. The code should be simplified with no change in behavior.

The dispatch compares gxfirstwebparm against "gxajaxNewRow_"+"Grid" and "gxajaxGridRefresh_"+"Grid". Those concatenations always yield the same single literals, so I can write "gxajaxNewRow_Grid" and "gxajaxGridRefresh_Grid" directly. The comparison through StringUtil.StrCmp stays the same. When subGrid_Rows is positive, the page-size method returns subGrid_Rows*1, which is simply subGrid_Rows. The else branch is untouched.

In the handler that runs subroutine S112 ('PREPARETRANSACTION'), returnInSub is set to false beforehand. Afterward, if it is true, it is set to true again and the method returns. That return is the last statement of the method, so falling through behaves the same. Reassigning true to a flag that is already true changes nothing. I keep the returnInSub = false reset because S112 probably reads or sets that flag. Only the check after the call goes. Nothing else needs to change. A test should confirm that both ajax grid requests still route to the same handlers and that the grid page size still equals subGrid_Rows when it is positive.